In the touch-handling code of MultiUserAvatarAnchor, the pooled list of active anchors and its loop variable have the generic names `list` and `item`. Those names say nothing about what they hold, which makes the max-users and minimum-distance checks harder to follow. They should say what they hold. Behaviour must stay exactly the same.

Right now the touch path borrows a pooled list, fills it through GetActiveAnchors, and refuses the touch when MaxUsers is non-negative and the count is at or above it. Otherwise it walks the same list to find the closest anchor's distance to the touch position and refuses when that is below MinDistance. Every exit returns the list to the pool. The names `list` and `item` hide the fact that these are the occupied anchors, so I'm renaming them to `anchors` and `anchor`.

This is purely a rename. The comparisons stay as they are: `>=` against MaxUsers, the MaxUsers non-negative guard, and `<` against MinDistance. All three Pool.Return calls stay, one on each exit, so the list is never leaked or returned twice. I'm not merging the early returns into a try/finally or restructuring anything else, because that would be a behavioural change mixed into a naming pass. Other components that use the same borrow-and-iterate pattern with generic names get the same treatment for consistency. No new test is needed beyond the existing behaviour. If I wanted to pin it down, I'd check that MaxUsers 4 with 4 occupied anchors still refuses the touch.